The intro screen's scale-in animation still uses the old frame-stepped timer, which must be advanced by hand after each yield. The timers are being unified into one type based on game time. The intro should move to it and keep its 0.8-second scale-in.

Today ScaleIn creates a default Timer and loops while timer.dt is under animationDuration. It calls timer.Update() after each yield, so every step uses the time elapsed up to the previous frame. The shared Timer struct is now built from a duration and reads Time.time directly. It has no Update, and other callers are dropping their manual updates too, so this coroutine has to follow. I construct the timer with animationDuration and read timer.time in both the loop condition and the Catmullrom.time call. The time is read live, so the one-frame lag goes away. I then drop the trailing Update call and its comment.

Catmullrom.time clamps elapsed over duration to 0..1. The spline parameter therefore stays in range even on a long frame. Because the loop exits once timer.time reaches the duration, the final scale is probably still whatever the last in-range frame produced, as before. Since Time.time is scaled, a timeScale pause now also freezes the intro. A test should pin down that the first frame starts near t = 0, that the loop ends about 0.8 s of game time later, and that the animation holds still while paused.